The test HTTP server sometimes fails to start. It finds a free loopback port and then binds its HttpListener to it, but that port can be taken by something else in between, and then tests fail at random. Startup should survive this by moving on to another port, so that test runs are reliable.

Right now the TestServer constructor opens a TcpListener on port 0 of the loopback address, reads the port it was given, stops it, and then adds that port as the prefix of a single HttpListener that it starts. In the gap between stopping the probe and starting the listener, the port is free. Another outgoing connection can take it as its own local port, and then Start throws HttpListenerException. There is no real way to hand the probed socket over to HttpListener, so I would rather retry than try to close that gap. Each attempt probes a new port and creates a new HttpListener, since a listener whose Start failed should be closed and not reused. That means _listener can no longer be set where it is declared; it is assigned inside the loop.

I'll stop after five attempts by filtering the catch with attempt < 5. On the last attempt the exception then propagates, and a setup that is truly broken still shows its real error and doesn't loop forever. Url is set on every attempt, so it always matches the listener that started. Serve begins only after the loop. A test can't reliably cause the race, so the check is that the existing tests still start the server. I'm also loosening a flaky ordering assertion in the printer test, where the background print's lines can interleave with the next command's output.